The recipient business-rules methods take parameters named as if they were alerts (`alertaData`, `alertaId`). `Delete` even needs a comment warning that it deletes a recipient row by its own key. The names should say they refer to alert recipients, so callers stop mistaking the key for an alert id.

`Add`, `Modify` and `Delete` in this recipient class pass their argument straight to `AlertaDestinatarDAL` for `Insert`, `Update` and `Delete`. The type of `Add` and `Modify` is already `AlertaDestinatarData`, yet the parameter is called `alertaData`. `Delete` takes an `int alertaId` and carries a comment saying that, despite the name, the value is the recipient's own key. That comment exists only to patch over a misleading name, and a reader in a hurry could still pass an alert id. I rename the parameters to `alertaDestinatarData` and `alertaDestinatarId` and drop the comment, because the name now says the same thing. I keep the comment on `Add` about the return value, since it is still accurate.

Behaviour and signature types stay identical, so positional callers are unaffected. Callers using named arguments (`alertaId:`) would break, so I should search the project for those. No test is needed beyond confirming the solution still builds.